The helpers in the BelneVel.Krl2 namespace that report the company name, product name and product version all keep the resolved assembly in a local variable named just `a`. The name says nothing about what it holds, and it makes the fallback and attribute-lookup logic harder to read, especially in the version method where it is used over and over. Please give that local a descriptive name in all three methods so the code reads plainly. What each method returns, in every case, must stay exactly as it is now.

Each of GetCompanyName, GetProductName and GetProductVersion starts the same way. It takes Assembly.GetEntryAssembly(), and if that is null it falls back to Assembly.GetCallingAssembly(). The comment in GetCompanyName explains that this happens when the code is hosted from unmanaged code. The result goes into a local called `a`, and the method then queries custom attributes on it. GetProductName uses `a.Location` for its filename fallback. GetProductVersion checks the informational version first, then the file version, then the assembly version, and its comment ends the chain with "0.0.0". The only problem is readability: a one-letter name is used many times, and a reader has to scroll back to learn what it means.

I plan to rename the local to `assembly` in all three methods and change nothing else. I considered pulling the shared entry-or-calling lookup into a private helper, since the repetition suggests it. I am not doing that because of Assembly.GetCallingAssembly(). It returns the assembly of the method that called the current method. If I move the call into a helper, it reports the assembly of the helper's caller, which is this class's own assembly, not the external caller. That would quietly change what these methods return when GetEntryAssembly() is null. Keeping the call inline in each public method keeps that behaviour. The name `assembly` is only a local name here. It does not clash with the `Assembly` type, because C# is case-sensitive, and calls such as Assembly.GetEntryAssembly() still resolve to the type.

Every use of the variable has to change in the same pass. That covers the assignments, the null checks, each GetCustomAttributes call, and the Location read in GetProductName. A missed use would not compile, so the compiler will catch it. Casts, attribute types, comments and the order of fallbacks all stay as they are. No other file needs to change, because the variable is local and the public signatures do not move.

This is a pure rename, so the tests only need to confirm that nothing moved. A test should assert that GetCompanyName and GetProductName return the values from the test assembly's attributes, and that GetProductName falls back to the file name when no product attribute is set. It should also check that GetProductVersion follows the informational, file, assembly version order. Under a test runner, the entry assembly is probably the runner host or null, so the tests should expect whatever that environment actually produces.